Killing a boss is not counted anywhere on its own. It only raises the general enemies-destroyed tallies, so any goal or statistic about bosses has nothing to read. Each boss death should add exactly one to a boss-destroyed tally.

The battle-end reward dialog's "claim all" is also poorly pinned down. Its test only checks that diamonds fall to 50 after paying. It does not check that every remaining card is revealed or that the player receives what those cards show. If a card paid out in diamonds, that check would even be wrong. Claim-all should be checked against what the cards show.

Today BossHealth's death paths raise TrackingEnemiesDestroyed and TrackingEnemiesDailyDestroyed. Nothing records that the thing that died was a boss. I am adding a boss counter next to those two increments in both death branches, so every way a boss can die is counted. The battle test that follows a boss from its post through the last wave is the natural place to cover this. After it checks that the boss leaves its post, I deal the boss 100000 damage through its iHealth and expect the boss counter to read exactly 1. Expecting 1 rather than "more than zero" also catches the case where two death branches both fire for a single death.

The reward test has a weaker spot. It adds up everything a card can grant (diamonds, potions, hero and soldier souls, seeds and bag items) with the same long expression written out twice. It then sets Diamond to 250, claims all, and asserts Diamond is 50. That only proves the 200 charge was taken. It says nothing about whether the other cards paid out. If one of them granted diamonds, the assertion would fail even though claim-all worked. I am moving the sum into a private static helper so it is written once and can be used for a third snapshot.

The new check takes a snapshot after setting Diamond to 250 and before the paid claim. After the claim it runs the engine for a second, probably so the reveal can finish. It then reads the dialog's `_txtObjs` array and expects every entry to be active, meaning every card shows its amount. The total owned afterwards should equal the snapshot, minus 200, plus the amounts shown on the cards. I skip the first entry because card 0 was opened earlier and its reward is already inside the snapshot. Each amount is parsed from the text after its first character, which is probably a prefix such as a multiplier sign. If that format changes, the parse will break loudly rather than pass by accident.

The earlier claim-all attempt, made while the player cannot pay, stays as it is. The button stays active after it. After the paid claim, the button must be hidden.

Other suites change around this work: soldier level and targeting, arena start-up, skills and the poison item. None of them touches what these two tests pin down. I still need to confirm that the boss counter is reset between tests by the shared test setup, so the exact value of 1 holds.